The tower system has fallen out of step with the rest of the simulation and no longer builds. The attack phase, navigation cell states, projectile and damage-queue calls, and tower debris part kinds it relies on have all been renamed or reshaped elsewhere. Towers should keep behaving exactly as they do now: start an attack only when not mid-attack, report zero cooldown when ready, turn reserved construction cells into dynamic blocks, fire projectiles or fall back to direct damage, and drop four debris parts. Their damage and projectile dependencies should also be suppliable at construction time.

Today the tower update loop gates attack start on `AttackPhase.Idle`, and the cooldown helper returns 0 in that same phase. Tower completion walks `BlockedCells` and promotes any cell reading `CellState.PendingBlock` to `DynamicBlock`. Firing calls `SpawnProjectile` with `towerSourceId` and `damageBase`. Without a projectile system, it calls `QueueDamage` with `targetEntityId`, `sourceEntityId`, `amount` and `useArmor: true`. Debris uses Base, Lower, Upper and Arm part kinds. The dependencies `_damageSystem` and `_projectileSystem` arrive only through setters.

The shared vocabulary has moved underneath this file. Other callers, such as the AI attack behavior, the snapshot builder and the player danger tracker, now compare against `AttackPhase.Steady`. That tells me the resting phase is now called Steady and Idle is gone. So every Idle check here becomes Steady. The attack-start branch, the early return in the fire path and the cooldown helper all keep the same meaning: the tower is ready and not mid-attack. The nav cell state for a reserved footprint is now `ConstructionReserved`. The projectile and damage APIs take new parameter names. The debris part kinds are now Stem, Head and Weapon alongside Base. I'm adding a `using` for the Components namespace because something the file now depends on lives there. Exactly which type needs a look when I compile.

I'm doing a straight rename rather than adding compatibility aliases in the enums or keeping old-named overloads on the projectile and damage systems. The other changed files have already moved to the new names. Keeping two names for the same phase would invite exactly the kind of mismatched comparison that silently breaks the attack gate. Adding a constructor that takes `DamageSystem` and `ProjectileSystem` lets the composition root wire the tower up in one step. I'm leaving the setters in place, since their doc comments stay and callers may still use them. The null checks on both fields in the fire path also remain, so a tower built without a projectile system still falls back to queued damage.

The one non-mechanical point is `useArmor: true`. The new `QueueDamage` signature has no such parameter. I probably need to confirm that the damage system now applies armor by default, or derives it from the source kind or impact profile. Otherwise tower hits would quietly start ignoring armor. I keep `DamageSourceKind.Tower` and `DamageImpactProfile.TowerProjectile` as they are. The debris mapping is positional, so I keep each part's offset and scale tied to its slot. Lower becomes Stem, Upper becomes Head and Arm becomes Weapon, and the geometry itself is unchanged.

Edge cases are mostly about the phase rename. A tower mid-windup or in recovery must still only advance phases and never begin a new attack in the same tick. Cooldown must read 0 exactly when the phase is Steady. For navigation, only cells still in the reserved state get promoted. Cells that something else has already rewritten are left alone, as before.

Tests should pin several behaviors. A Steady tower with a valid target starts an attack, and a non-Steady one does not. `CooldownRemaining` is 0 in Steady and positive in the other phases. Completing construction turns `ConstructionReserved` footprint cells into `DynamicBlock`. With a projectile system present, the spawned projectile carries the tower id, damage and team. Without one, a damage event is queued with the encoded tower source and the expected armor treatment. A destroyed tower emits four debris parts of the expected kinds at the expected offsets.